Loading sales sheet details breaks when more than one stock-flow record matches a line with the same sheet number, item and quantity. The cost price lookup then yields several rows and the query fails. The current cost price should still come back as a single value.

The CostPrice property on the sales sheet detail model is filled by a correlated subquery in its DefaultCustom attribute. It reads current_costpx from wh_inout_flow where the voucher starts with 'SO' and matches the detail's sheet_no, item_no and sale_qty through real_qty. Nothing stops that filter from matching several flow rows. One way is the same item appearing twice on one sheet with equal quantities. Another is repeated postings. A scalar subquery that returns more than one row makes the whole select fail, so the detail list cannot load.

The smallest fix is to aggregate inside the subquery. I'm using max(current_costpx) so it always returns one value. I'm choosing an aggregate over TOP 1 because TOP 1 picks an arbitrary row with no ordering and ties the SQL to one dialect. When nothing matches, max over an empty set still yields NULL, the same as now. I'm leaving the default "0" and the other attribute arguments as they are. A test should set up two matching flow rows and check that the detail query succeeds and returns the larger cost price.